Blender layers handle blending with their own private fade instead of mixing the way every other special ingredient does. A blended layer just goes transparent, so it looks and behaves differently from other ingredients being mixed. Also, renderers on inactive child objects are skipped when the layer's visibility is updated, so they show a stale state when they become active. Blending should mix a layer like any special ingredient, and every renderer should stay in sync.

Right now the `MixedRatio` setter in `BlenderLayer` clamps the value into its own `m_MixedRatio` field and calls `UpdateVisibility`. That method computes alpha as the smaller of `1 - m_HiddenRatio` and `1 - m_MixedRatio`, or zero when the content is removed. So blending only fades the layer out and never uses the mixing behaviour that `SpecialIngredient` provides. I want the setter to hand the value to the inherited `OnMixed`, so a layer mixes exactly as any special ingredient does. Then `m_MixedRatio` has no use, and alpha depends only on the hidden ratio and whether the content is removed. Keeping both would fade the layer twice over, once through my own alpha and once through whatever mixing does. I still need to check that `OnMixed` clamps its input, because the old setter clamped with `Mathf.Clamp01` and that guard goes away.

Separately, `GetComponentsInChildren<Renderer>()` with no argument skips inactive children. I'll pass `true` so hidden sub-objects also get their enabled flag and colour set. Tests should check three things. Setting `MixedRatio` no longer changes the layer's alpha, but it does produce the same mixing result as another special ingredient. Hidden ratio and removed content still drive alpha, including alpha zero disabling the renderers. A renderer on an inactive child is updated too. I'll also update the class and accessor summaries to match.